The generated MVC controllers in the receiver project no longer build against the current shared libraries. They import AlneDex community namespaces that are no longer needed and use enum members whose names have changed, for example the dropdown orientation. The controllers need to compile again.

Right now this generated controller imports AlneDex.Services.Community.Entities. The country dropdown also sets DropDownOrientation to MVCViewEnumDropDownOrientation.Down. The library enum probably spells that member DOWN now, so the old name is likely what breaks the build. The other generated files have the same kind of drift. The tab manager refers to LinkStyleEnum.LinkReload where TAB_LIKE is expected. Translator wrappers use SentenceTypeDataContract.Action where ScreenAction is expected. A perspective switch uses Test_TabPerspectiveEnum.Initial where Default is expected.

I'm keeping the fix narrow. I drop the unused AlneDex using and switch to the new member name. I'm not adding aliases or compatibility shims in the libraries. The dropdown still binds Model.Country under the name selCountry, and LoadMSDropdownScript stays false.

I still need to check that nothing in this file uses a type from the removed namespace. I also need to check that DOWN really opens downward, as Down did.

A test should build the project. It should then render the country dropdown and confirm two things: the list opens downward, and when Country is unset, no option is preselected.